The touch-scrolled image view misbehaves. A fling glide stops abruptly halfway through its fade instead of easing out. A plain tap can carry over movement from the previous touch. The GUI layout groups are left unbalanced. Scrolling should feel smooth and predictable.

In the inertia branch, t is already normalised against inertiaDuration, yet the cutoff compares t with inertiaDuration (0.5) rather than 1. So scrollVelocity is zeroed a quarter second in, while the lerp is still at half speed. The fix is to compare with 1 and fix the comment so the glide fades fully to zero. Dropping the normalisation instead would change the timing everywhere, so that's the wrong way round. Separately, TouchPhase.Began clears scrollVelocity but not myPosY. The Ended handling probably reads myPosY when it computes the release velocity, so a stale value from the last drag could launch a fling from a tap. Resetting myPosY at Began stops that.

The scroll view closes with EndScrollView after the bottom Space, but the vertical group opened earlier (probably a BeginVertical) is never ended. I'll add EndVertical before EndScrollView. The sibling touch-scroll scripts share all three faults and need the same edits. A test should check that a quick tap after a long drag leaves scrollVelocity at zero, and that the glide runs for the full duration.